This is a small readability cleanup. The comment above the charge-plug check reads as a run-together placeholder ("How_are_you_charging") and should be a normal sentence. In the tone generator, the array of sine samples is named with an integer-style prefix even though it holds doubles, which misleads anyone reading it. Behaviour must stay exactly the same.

The battery receiver reads the charging status, then reads ExtraPlugged to decide between USB and AC charging. The comment above that step is written with underscores, like an identifier, so it doesn't read as prose. I'll rewrite it as a plain question that says what the next lines work out. In the sound-generation block, iNumSamples, iSampleRate and iFreqHz are ints, and the "i" prefix fits them. The sample buffer uses the same prefix but is a double[], so the prefix is wrong. I'm renaming it adSample, for array of doubles, which matches the Hungarian-style naming used around it. The other option was to change the type to fit the name, but that makes no sense: Math.Sin returns doubles, and the loop that follows scales each value by 32767 into a short.

The buffer is local, so the rename only touches its declaration, the fill loop and the foreach that converts samples to bytes. No other code uses it. Nothing functional changes, so there is nothing new to test. A build plus a quick playback check that the 880 Hz tone still sounds the same is enough.